A position placed on the outer page may currently reuse a name already given to a position inside an inner page, and no error is raised. An inner page carries the page around it, so that name would clash. The duplicate should be rejected, as other duplicate names already are.

The duplicate check on Position names treats an existing position with the same name, compared without regard to case, as a conflict. It skips one if it lies strictly between the start and end of any inner page whose StartNode differs from the new position's enclosing page. When the new position is outside every inner page, `page` is null, so the `p.StartNode != page` test holds for every inner page. Any same-named position inside any inner page is then skipped, and the clash with the outer page goes unreported.

I will apply the exception only when `page` is non-null. Positions in sibling inner pages may still share a name, while a position at top level conflicts with every earlier position of that name. Changing the inner-page filter alone would not fix the null case. I will replace the existing bad-marker test case, which uses two top-level positions, with one that puts "a" inside an inner page and then "A" on the outer page. It should expect ParameterValueExistingException reporting "A".